After a hero is activated, the skill button press effect keeps stale SkillList entries that can point to ring objects that have already been destroyed. The Lua calls that fetch a reward or an item read their result from the wrong stack slot, and on error they leave the error message on the Lua stack. The stack should stay balanced, results should be read correctly, and nothing should refer to destroyed objects after a reset.

Reset clears renders, nulls materials so SetDisColor gathers them again, and hides the effect. It leaves SkillList untouched, and its own doc comment admits the entries may then point to destroyed objects. I want Reset to clear SkillList as well and the comment to say so. Whatever fills the list probably rebuilds entries on demand, but I still need to check that nothing reads SkillList between Reset and the next fill and expects it to be non-empty.

In the reward and item helpers, after state.Call with one result, the code reads index 1. That is the bottom of the stack, and it is only the result if the stack was empty before the call. Reading index -1 gets the actual return value, and the existing Pop(1) then removes it, so the stack stays balanced. On the error path the message is read at -1 and thrown without being popped, which leaks one slot every time a call fails. I want to copy the message into a local, pop it, then throw with it. A test should call each helper with something already on the stack and check the result is right and the stack depth is unchanged, both when the call succeeds and when the Lua function raises an error.